Several tests check a sprite's or material's name against its full Resources path, such as "Bulletin/DotOn". In real Unity, an asset's name is only its file name, so these tests pass only under our harness. They should assert what the game would actually see, so the bulletin dot check must match the bare sprite name.

The bulletin helper Page() finds the lit dot by looking for the DotPanel child whose Image sprite is named "Bulletin/DotOn". That works only if loaded sprites carry their Resources path as their name. Unity names a loaded asset after its file, so the real name is "DotOn". The other suites make the same assumption: puzzle thumbnails split on "/puzzle", hidden-object thumbs and masks compare full paths, and video tiles expect the "SpritesArt/WatchVidoesNew/" prefix. Once assets are named the Unity way, probably in the harness's resource loading, all of these checks break together.

Where a bare name still identifies the asset, as here, I compare the bare name. The dot sprites in this panel are distinguished by file name alone, so "DotOn" is enough. In hidden-object tests the same file name exists in several folders, so there I compare against Resources.Load results instead. The test should still pin down that exactly one dot is lit and that it is the expected page.